In the Umatch selector's project report, the outdoor and indoor unit summary rows (the equipment count list) are looked up by the internal model name, even though each row represents and displays the customer-facing model. Units sharing a customer model but differing internally may end up split across rows or miscounted, and rows may not match what the customer sees. The report should group and count units by customer model, so each displayed model appears once with the correct total.

In the Umatch branch, the report tallies outdoor units and then each system's indoor units into projectInfo.m_DictODAC. For each unit it calls Find on m_Model against m_ODUInfo.m_strModel or m_IDUInfo.m_strModel, the internal model. On a hit it increments m_CountInt; otherwise the else branch builds a new entry. A second loop, much further down, does the same for indoor units using FirstOrDefault, and its comment states the rows are matched by internal model while their text shows the customer model. That mismatch is the problem. If the keys stored in m_Model by the else branches are, or should be, the customer model, the internal-model lookup never hits and every unit probably creates its own row. If they are internal models, two internal variants under one customer name land in separate rows showing the same text. I still need to read those else branches to confirm what they put into m_Model.

The fix is to key the lookups on m_strModelCustomer in all three spots: the outdoor lookup, the indoor lookup in the early loop, and the FirstOrDefault in the later loop. I also update that loop's comment so it says matching and display both use the customer model. I'm not changing the count logic. If the else branches store m_strModel as the key, they must switch to m_strModelCustomer too, or new rows will never match later lookups.

A test should build a Umatch project with two systems whose units share a customer model but differ internally. It should assert a single row per customer model with the summed m_CountInt. A repeated identical unit should increment one row rather than add another.